The scrolling container only shows or hides its items as the user swipes. The items never actually move, so the list does not scroll. A disabled container also keeps reacting to swipes. Items should follow the swipe displacement, and a switched-off container should ignore swipes entirely.

Right now the ScrollingContainer update loop reads each renderer's localPosition. It enables the renderer when the absolute value of pos.y plus the offset is under areaHeight + 5, then writes the same unchanged position back. Visibility tracks the offset, but nothing moves. Its swipe handlers are attached to GlobalSwipeListener.onSwipe and onSwipeComplete, and nothing detaches them when the component is disabled. So it keeps scrolling while off.

I will shift each renderer by the difference between the new offset and the last applied one, then record that offset as __currentOffset. The alternative is to store every child's base position and set absolute positions, but that needs extra bookkeeping. With the delta approach, applying the same offset twice does nothing, so repeated updates cannot accumulate. Visibility then just checks the moved y. An OnDisable that unsubscribes both handlers fixes the second problem.

The story test should pin B's y at 0.83 after the 20.83 swipe and back at -20 after release. It should also check that a swipe made while the container is disabled leaves displacement at 0.